The WELLERIA pay history page under the Malaysia customize reports no longer compiles. `PayhisProfileItem`, `PayhistoryAdapter` and `Query` now resolve to more than one namespace. The page should build again without changing its behaviour, since it blocks building the whole web project.

The page imports many namespaces at once: the ePayroll adapter namespaces, `BO`, the period service and `Lorrerex.eSolution.Class`. It refers to `PayhisProfileItem`, `PayhistoryAdapter` and `Query` by short name. Those short names probably now exist in more than one imported namespace, so the compiler reports them as ambiguous. I would still check which types actually collide. The same breakage appears across many report pages, so the fix should be the same mechanical one everywhere.

I'll pin each name to the intended type with alias directives. `PayhisProfileItem` and `PayhistoryAdapter` will point to `Lorrerex.eSolution.ePayroll.Adapters`. `Query` will point to `Lorrerex.eSolution.ePayroll.BO.Query`.

I'm choosing aliases over removing a using directive because the page probably still needs other types from each namespace. Dropping one would likely break other references. Aliases also avoid rewriting every call site with fully qualified names.

I'll put the `Query` alias inside the namespace block so it wins over any `Query` in an enclosing namespace. Other pages with the same ambiguity need the same treatment. The check is simply that the project compiles and the report loads data as before.